When a device call takes longer than the timeout, Run gives up and reports failure, but the call keeps running in the background. It may still finish its write later, so the caller's result and the device's state disagree. A call should run to its end so its real result is reported.

Today Run wraps the delegate in Task.Run and returns task.Wait(timeout) && task.Result. If the wait expires, it returns false, but the task is never cancelled. The device call keeps going on a pool thread and may still change device state or args.CommandStatus after the caller has been told it failed. It can also overlap with the next command. The timeout here only cuts off the observer, not the work. The adapter underneath is meant to bound its own wait, so this outer race is a second, misleading limit.

I'll call the delegate directly and return its result. The null check stays. This also drops the System.Threading.Tasks import. The timeout parameter becomes unused. I keep it for now so the call sites don't change, but I should check that every adapter really enforces a limit, or a hung device will now block the caller. A test should show that a slow call's true result comes back and that nothing runs on after Run returns.